When a fast collision (impact speed above 15) kills a bot with little life through the impact damage alone, the bot appears to be killed twice. Each bot should count as exactly one death and leave exactly one money drop, however it dies.

In the collision handler of gBotCharacter, any impact faster than 5 calls Damage with the truncated impact speed. Any impact above 15 then enters a forced-kill branch, whether or not the bot is still alive. A bot with life 10 hit at 20 is already dead after Damage, but it still goes through the kill branch, which starts by checking for a "Car" collider. That branch probably runs the death handling a second time, adding a death to MyGlob and spawning another gMoney. I will guard the branch with this.isLife, so it only runs when the Damage call has not already killed the bot.

I could instead make the death routine itself idempotent. That would be broader, though, and I would still need to check every caller. The local guard keeps the rule "above 15 kills regardless of life" for bots that survive the damage. I will update the comment so it describes the new condition.

The test adds a weak bot with life 10 and hits it at 20. It checks that the death count rises by exactly one to 3 and that there are 3 live drops. It also checks that the bot is destroyed alongside the others.